The default compression settings in the video data interface have the wrong types. Quality is nullable even though a default should always exist. The quantizer minimum and maximum are whole-number nullable values, while quantizers take fractional values. Defaults should carry real values of the right numeric type.

Right now DefaultCompressionQuality, DefaultCompressionQuantizerMin and DefaultCompressionQuantizerMax are all int?. So a "default" can be missing, and quantizer bounds cannot hold fractional values. I'm making quality a plain int and both quantizer bounds plain double. I'm not keeping them nullable as doubles, because these are defaults and a null default only pushes fallback logic onto every consumer. DefaultBitRateControlMode is already a non-nullable int, so this also matches it. I'm leaving DefaultKeyFrameInterval as int? because it is outside this task.

Removing nullability changes the semantics. Anywhere that checks HasValue, reads .Value, or assigns null will no longer compile and has to be updated. Storage mapping and any serialization of these fields probably need a look, including existing rows that hold null for them. The types are changing under existing callers, so callers passing ints into the quantizer fields still work through implicit widening. Code reading them back into int will need casts or rethinking. A test should check that fractional quantizer values such as a non-integer min survive a save-and-load round trip, that min is not greater than max, and that quality always comes back as a concrete value.